The route storage code and the pay-type view model carry local names that do not say what they hold. A fetched route record is called `db`. Filtered route lists sit in throwaway temporaries such as `r` and `supported` that are returned straight away. In the view model, the route id used to load active passes is called `isForeign`, which reads like a boolean and misleads anyone reading the call. These names should describe their values, and the redundant temporaries should go, so the code reads plainly. Behaviour must stay exactly the same.

In the route storage class, `GetInStops` and `GetOutStops` each fetch the first route whose carrier id and route id match and whose `ZoneInfo` is not null. They keep it in a variable named `db`, check it for null, and deserialize its `ZoneInfo`. The value is a `Route` entity, not a database handle, so I am renaming it `route` in both methods. The two route-list methods each assign the result of `FilterSupported(_appVersion)` to a local (`r` in one, `supported` in the other) and return it on the next line. Those locals add nothing, so each method will return the expression directly. I am keeping the comment on why version filtering runs in memory.

In the view model, the value picked by `route.ParentRouteId is { } parentRouteId ? parentRouteId : route.RouteId` is an id, yet it is named `isForeign`, which suggests a flag. I am renaming it `routeId`, which matches the comment above it and what `_loadActivePassesInteractor.Run` receives. I considered pulling the parent-or-own id choice into a helper. That would widen a pure rename into a structural change, so I am leaving it for later.

These are local renames and inlined returns only. The queries, the null checks and their empty-list fallbacks, the ordering by `Number` then `Letter`, and the `ToDictionary` over stops are untouched. None of these names escape their methods, so no callers need updating. The other files in this change still need a look to confirm they are renames of the same kind. Existing tests for in/out stops and manual route selection should pass unchanged, and that is the only check needed. If such tests are missing, the useful ones would assert that an unknown route yields an empty list and that unsupported versions are filtered out.